The tutorial test that checks the HUD once the start prompt reaches "Driver: steer left and right!" rejects any element styled as a button. That is broader than intended. It should only confirm that the continue button has gone, so it fails for the right reason.

At the moment, after `WaitFor` reaches "Passenger: use the mouse" and the test presses `Continue`, the shown HUD must contain the steering instruction and contain neither "style button " nor "style back ". The first check is really about the prompt's continue button going away once control returns to the driver. But it matches any element with the button style. The tutorial HUD setup is being reworked alongside this (the `Lesson` calls become `TutorialPrompt`, and the unscramble prompt loses its "extra" argument), so which button-styled elements appear during driving probably shifts. A blanket check like this is fragile.

I'll narrow the assertion to the continue button's own shown form: `Button "" (896, 655, 130, 43)`. An unrelated button can then appear, but the test still fails if the prompt's button lingers. The "style back " check stays as it is. I'll also trim the `Steer` helper comment a little; the helper's behaviour does not change.